Three small problems in this form. The sheet-length message says "2540 мм" for a 2400-dot sheet, ten times the real length; it should read 254.0 mm. Changing or closing the readback vertical-position box moves focus to the wrong panel's Cancel button. Incoming serial data should also be handled while the form is idle, not only when a command is waiting.

The length line computes num * 254 / 240 in integers. That value is really tenths of a millimetre, but the text labels it "мм", so 2400 dots shows as 2540 mm. I keep the integer scaling, so the precision stays in tenths, then divide by 10f and format with "F1" so 2400 gives 254.0. This only runs when num >= 0, so negative results are not touched. "F1" follows the current culture, so a test should fix the culture or allow a comma separator. Both readback combo handlers, SelectedIndexChanged and DropDownClosed, focus B_CancelKor. The save button they enable is B_SaveRBK_Kor, so focus belongs on B_CancelRBK_Kor.

The timer tick never polls the serial port. The command wait loop elsewhere only calls Application.DoEvents while it watches AnswerReadyFLG. Received bytes are probably not picked up unless something polls, which may matter under Mono. So the tick polls first, and the wait loop polls on each pass too. Tests should check the 254.0 text, the new focus target, and that a reply arriving between ticks gets handled.